Callers of the float-tweening coroutines FloatDuration and FloatDelayDuration must pass an end action even when they have nothing to do at the end, which means passing null explicitly. Let callers leave the end action out so simple tweens read cleanly.

FloatDuration and FloatDelayDuration take a start action, a per-frame update action taking a float, and an end action, all required parameters. The body already calls endAction?.Invoke(), so a null end action is handled at runtime. The only friction is at the call site, where every caller that does not care about completion has to write null. Making endAction default to null removes that noise without changing behaviour.

I am defaulting only endAction, not startAction or updateAction. It is the last parameter, so C# allows the default there. updateAction is the whole point of a float tween, and a default on startAction alone would not be allowed ahead of a required parameter. Existing callers that pass all arguments compile the same way. I should check that no other overload with a matching shorter signature becomes ambiguous. Any wrapper helpers that forward to these two methods probably need the same default.